Binance announcement detail parsing gets launch times wrong when the announcement states a time as Beijing time or Singapore time without writing an explicit offset. Today such a time is read as UTC whatever the label says, so the parsed moment is eight hours late. Both zones are UTC+8. Times labelled UTC or GMT, and times that carry their own signed offset such as +8, should keep parsing exactly as they do now. Only bare Beijing and Singapore labels should move to UTC+8, so that downstream timing built on these announcements is correct.

The time parser runs the Chinese pattern first and then the English one. Each match passes its year, month, day, hour and minute to BuildUtcFromParts, along with the raw tzOffset capture. The patterns already capture the zone label, but nothing reads it. When no signed offset is written, the offset string is empty and the time is treated as UTC. So "18:00（北京时间）" comes out as 18:00 UTC, when it should be 10:00 UTC. The doc comment on TimePatternCn even records this as the behaviour.

I don't want to touch BuildUtcFromParts or the regexes. The smallest fix is to work out the offset string before the call. If an explicit tzOffset was captured, it wins unchanged. Otherwise I look at the label: UTC or GMT gives the empty string, as today, and any other label gives "+8". I'll put this in a small helper used by both the Chinese and the English branch, so the rule lives in one place. I'll also rewrite the TimePatternCn doc comment so it no longer says every label is taken as UTC.

Treating "not UTC and not GMT" as +8 is fine while the only other labels are the Beijing and Singapore variants in the Chinese alternation. Adding some other zone later would quietly make it +8, so the comment should say so. I compare labels case-insensitively in case the English pattern matches lower-case "utc". One thing still needs checking: the English pattern has to name its zone capture "label". If it doesn't, Groups["label"] yields an empty value. Then every English time without an offset would become +8, which is worse than today. I'll check that pattern before relying on it.

Tests should cover both Chinese spellings of Beijing time and of Singapore time with no offset, each landing eight hours earlier in UTC. They should check that UTC and GMT labels still give the same UTC value as before. An explicit offset next to a label must keep overriding the label default. At least one English-format announcement with each kind of label should show the English branch resolves the label the same way, including across a midnight or day boundary when eight hours are subtracted.